Several of the ISYS8.DLL interop declarations take a StringBuilder by reference for an output text buffer. They are Get_Database_Name, Get_Base_Dir_For_Document_Record, Convert_Sfn_To_Lfn, FormatOrdinalToName and Set_Engine_Call_Tracing. As written, the native side probably does not receive a plain character buffer it can fill, so results come back wrong or empty, and memory may be corrupted. These calls should pass a writable character buffer the way the native API expects, and callers should get the filled text back in their StringBuilder. The same fix is needed in the other file that declares these functions.

Each of these extern declarations marks a StringBuilder parameter as `ref`. The marshaller handles a StringBuilder passed by value as an in/out character buffer: it hands the native code a pointer to the characters and copies them back afterward. When it is passed by reference, the native function instead gets a pointer to a pointer. These ISYS functions write a path, a name or an ordinal string straight into the caller's buffer, so with `ref` they probably write over the wrong memory. Any result then comes back wrong or missing, or the process becomes unstable.

The fix is to drop `ref` from the StringBuilder parameters and keep everything else the same: the entry points, `CharSet.Ansi`, the `ref Error_Control_Block` arguments, and the IntPtr arguments of Set_Engine_Call_Tracing. I considered switching to IntPtr with manual allocation, or to a byte array like the query path uses. A by-value StringBuilder is the idiomatic form for this pattern, though, and it needs no change to how callers build their buffers. The error control block keeps `ref` because it is a struct the native side fills in. That is a different case.

The other declaration file, the one with the `ErrorControlBlock` variants, has the same five signatures and needs the identical change. Call sites that pass `ref sb` will stop compiling, and each one must become a plain argument. I need to find every caller across the project; the compiler will flag each one. Callers must give the StringBuilder enough capacity before the call. The marshaller only provides a buffer of that capacity, and a native write past it would overflow. I still need to check what size the ISYS API documents for each output, and confirm the existing callers allocate enough. Set_Engine_Call_Tracing mostly passes a log file name in, and the by-value form handles that as well.

A test should call Get_Database_Name, or FormatOrdinalToName with a known ordinal, using a StringBuilder of adequate capacity. It should check that the returned text is non-empty and as expected, and that the error block reports success. Convert_Sfn_To_Lfn should be checked with a known short path to confirm it round-trips to the long name in place.